Star ratings in the level-result code are decided by matching each star requirement's leading code against bare integers 1 through 8 (pass, pass within time, main character HP, no death, tower HP, boss killed within time, collect all, no damage taken). The same numbers are repeated across the stage, expedition, GvE and treasure level classes, with only inconsistent Chinese comments to explain them. The comparisons should read by name, so the condition types are self-explanatory and stay consistent across level types. The star results themselves must not change.

Today the star evaluation loop in LevelStage reads a config array, codes, and branches on codes[0] against literals. Code 1 always adds a star. Code 2 compares ElapsedTime to codes[1]. Code 3 checks the active warrior's HP against a percentage of maxHp. Code 4 requires zero revives and all heroes alive. Code 5 looks at the guard tower. Code 6 uses codes[2], where -1 means the condition is always met. Code 7 compares CollectionsTrap.collectNum to codes[1]. Code 8 consults FightMgr.IsExistEnemyDamage. Further down, a separate guard returns early unless codes[0] is 6, the boss-timing case. The comments disagree with each other, and in other level classes the same codes are glossed differently. For example, 1 is "无死亡" here and "消灭所有敌人" in the expedition code, and 7 is footprints here and hostages there. The magic numbers carry no reliable meaning.

I want to compare against the existing STAR_CONDITION enum members, cast to int: PASS, PASS_INTIME, MAIN_HP, NO_DEATH, TOWER_HP, BOSS_INTIME, COLLECTALL and NO_GETDAMAGE. Before I commit, I still need to confirm that each member really has the value of the literal it replaces. The whole change is only behaviour-neutral if 1→PASS, 2→PASS_INTIME and so on up to 8→NO_GETDAMAGE hold exactly. An alternative would be to parse codes into the enum and switch on it. I'm keeping the int cast instead because the arrays come from config as ints, and unknown codes should keep falling through silently, as they do now, rather than needing a defined default.

The boss-time guard must use BOSS_INTIME as well, or the two places could drift apart. The same substitution belongs in LevelExpedition, including its early return for the boss entry, and in LevelGvEStage and LevelTreasureStage. That way every level type shares one vocabulary. I'll leave the existing comments in place, since the names now carry the meaning.

A test should feed each code 1 through 8 through the star calculation and confirm the star count is unchanged. It should also cover the -1 path for boss timing, the early return when the first code isn't boss timing, and an out-of-range code adding no star.